The dance studio and gym tests no longer fill the result and finished-star popups with fake star objects and parts; they work from what the popups actually hold. Each test should only confirm that the popup appears, then check the real record changes. Otherwise the tests prove nothing about the shipped popups.

Right now the dance studio test waits for GameDanceStudioResultPopup and sets its m_Stars field by reflection to three new GameObjects, each given a ParticleSystem. After closing the popup it calls Boot.FillFinishedStars on the GameFinishedStarView. That helper fills every empty public array field with five generated parts, each with a GiftLighting child. It also adds GiftLighting under flyStarUI and a ProgressBarControl on progressBarUI. This is probably a workaround for popups that once came up without their prefab content. If the popups now load with that content, the stubs only mask what the game really does.

I want to keep the waits and replace the stubbing with Assert.NotNull on each popup, so the test still requires both views to appear. The XP and currentStar assertions stay unchanged. FillFinishedStars can then go, along with the UnityEngine.UI using it needed. The gym Play loop also calls it and has to stop, and its doc comment needs updating. I'll tighten the gym test so it pins the exact currentStar, fitnessLevel and fitnessProgress values, and checks that the finished-star view has closed.